When a ranking board's next page reports a new version, the client clears that board and asks for it again from rank 1. For an area board such as Lakeside (type 82), the fresh request does not go back to the board the player chose. It should ask for that same board again.

In Rece1300_GlobalList, when the reply's sc_version differs from the stored one, the handler clears listRankVo[(int)info.type], resets first_num to 1 and calls RankingModule_13.Send_1300 with info.type. By that point info.type has probably been rewritten somewhere in the long body between reading the reply and the version check. The area board's rows end up in listRankVo[0], which suggests it was mapped to a list index. So the re-request asks for that index and not the board that was asked for (82 for Lakeside). Using info.type as the slot for the list and for version[] is right. Only the outgoing request needs the original type.

I'll save info.type right after parsing, before anything touches it, and pass that saved value to Send_1300. I won't untangle the remapping itself, because other reads of info.type depend on it. The test drives the case end to end. It picks Lakeside, drags to get the next page, and that reply carries version 2. The test then checks that the board is cleared and refetched from rank 1 for the same board, so listRankVo[0] ends up as Rival, Third, Tester.